On the address search page, if the address master list cannot be read (for example, it has not loaded yet), typing a postal code should just find nothing. The page must stay up rather than fail. Add test coverage for this case.

The existing address search test drives the page through a working IMasterService. It checks that 北海道, 札幌市中央区 and 大通西 end up in the fields. Nothing covers a master service that throws while the address list is read. In that case a postal-code lookup probably lets the IOException escape from the PostalCodeText setter and take the page down. The view model still needs a look to confirm where it should catch the failure and treat it as an empty result.

For the test I want a master service whose every call throws an IOException naming address_master.csv. A DispatchProxy subclass, UnreadableMaster, does this with less work than a hand-written fake that implements each member. I construct AddressSearchPageViewModel directly with a null first argument, set PostalCodeText to 0600042, and assert that ViewList is empty. This pins down that the setter does not throw and that no results appear.